Two bugs in the media library entity code. When updating a source fails partway through, the source stays marked as updating for good. Changing IsHidden to or from null throws an exception instead of being treated as a change. Both need to leave the library usable and consistent.

SourceUpdated runs UpdateMetadata, then UpdateThumbnail (unless DeferThumbnailCreation is set), then mediaLibrary.Save. Only after those does it decrement sourceUpdatingCounter. If any of them throws, the decrement never happens, so IsSourceUpdating probably stays true and later callers see a source that never finishes updating. I'll wrap the work in try and move the decrement into finally. I don't want a catch that swallows the exception: the caller still needs to see the failure. I only need the counter to come back into balance.

OnIsHiddenChanging compares value.Value with _IsHidden.Value. Both are bool?, so if either one is null, reading .Value throws. Comparing the nullables directly is enough, and it counts a move between null and true or false as a change, which then publishes the event. A test should set IsHidden to null, then to true, and save without throwing. A failing SourceUpdated should still leave IsSourceUpdating false afterwards.